The routine that builds the list of CI server configurations reads each row of the fast-servers table by column names that no longer match the columns defined by the fast-server database layer. The URL, client ID, client name and cloud ID must again come from the right columns, so the search wrapper gets a working server list.

Right now the loop over fastServersDT builds one CIServerConfig per row. It indexes the row with the enum names iUrl, iClientID, iClientName and iCloudID from DM2WebDB.dmFastServer.Columns_GetFastServers, turned into strings. That lookup only works if those names match the DataTable's column names. The surrounding work moves this wrapper onto the console's current message types, and the current column enum names are serverName, clientId, clientName and cloudId. So the old identifiers have to be replaced. The URL now comes from serverName, which fits the fast-server result calling the address a server name.

I'm keeping the ToString-on-enum indexing and only swapping the names, rather than switching to ordinal access, so the lookup stays tied to column names. The existing comment still holds: the int casts on clientId and cloudId throw on null or non-integer values, and I'm leaving that behaviour alone. A test should feed a table with these exact column names and check that all four fields map correctly.